In the loop calculator's count fields, a box showing only zero is wiped when the user presses the left or right arrow key, though the arrows change no value and should just move the caret. Such a box should keep its zero until a key that edits it is pressed. Separately, the field at index 1 is cut back by the 250-device loop limit even though it is not counted in the accessory and loop totals, so valid entries there get trimmed.

Right now TextBox_PreviewKeyDown clears a box whose text equals MainWindow.ZERO_INT_FORMAT on any key except Tab, LeftShift and RightShift. The arrow keys clear it too. KeyUp skips those navigation keys, so nothing writes a value back afterwards, and the box is left empty where it should still show zero. The fix I want is to add Key.Left and Key.Right to the keys that keep the zero, and to reword the comment so it gives the reason: KeyUp skips them. A sibling view gets the same exclusion. Another handler gets an early return for the same keys. I am not adding Up and Down, because I don't know how KeyUp treats them, and I would rather not widen the set blindly.

In the limit check, the code adds cr to the loop's CountDetectors, CountModules, CountAccessories and CountSounders and compares the sum with 250. It fires for every arrIndx, including 1. Index 1 is left out of the accessory and loop totals further down, so counting it against the cap makes no sense. I am adding arrIndx != 1 to the condition rather than working it out of the sum, because the sum is made of totals that never contained it. A test should check two things. First, that a zero box survives Left and Right but is cleared by a digit. Second, that with 240 other devices an entry of 30 is cut back for an ordinary index but stays as typed at index 1.